In the synonyms dialog on Mono, clicking into the empty new-entry row to type a synonym can throw and break the dialog. Users should be able to add a synonym there, set its path, and pick the active entry with everything saved.

Today the handler for a row marks the working-area and path cells read-only when the row is the grid's new row. It then falls through to the code below, which decides whether the folder browser opens and handles the synonym and radio logic. On the new row there is no synonym yet and the radio column skips that row, so none of that applies. On Mono, though, the cells read null while the row is still the new row. The code that follows probably touches a cell value without expecting null, and that throws when the user clicks into the new row. The fix is to return right after locking the two cells. That is simpler than null-guarding each later access, and CellValueChanged still unlocks the cells once a synonym is typed.

The test should act as Mono's mouse-down does. It focuses the grid, makes the new row's synonym cell current and fires OnCellClick on it. It then types "matte-3" into that cell and sets its path to c:\data\m3. Finally it clicks the radio on row 1. It should check that the host receives all three names, the new path at index 2, and active index 2. The test sets the dialog result in a finally block, so a throwing click fails the test instead of leaving the dialog open.